When a request is sent with its own "Content-Type" header in any capitalisation other than all-lowercase, the queue adds a second content-type of application/json. It also writes that default into the caller's header dictionary. A caller's content-type should be respected whatever its case, and the caller's dictionary should be left untouched.

When the queue processes the first RequestQueueObject, it takes queueObject.request.headers directly and checks ContainsKey("content-type"). That lookup is probably case-sensitive (the existing comment says so), so a caller who sets "Content-Type" slips past the check. A second content-type of "application/json" is then added, and both get copied onto the HTTPRequest. Because the dictionary is the caller's own object, the default is also added to it. A retry or reuse of that request then carries the extra key.

I'll copy the headers into a new Dictionary before touching them. Then I'll test for the key with an ordinal ignore-case comparison over the keys. I'm not building the copy with a case-insensitive comparer, because the caller's dictionary could already hold keys that differ only by case, and building the copy would then throw. Tests should check that "Content-Type" and "CONTENT-TYPE" each suppress the default, that no header leaves a single application/json, and that the caller's dictionary is unchanged afterwards.